The chart control on the sensor chart form is called ReactivePowerChart, yet it draws the polar plot of one or two sensor runs. The name misleads anyone reading or testing the form. Rename the control so the name says what it shows, with rendering, theming and test lookups unchanged.

The name ReactivePowerChart does not match what the control does. InitializeChartLayout2 sets it up with two titles and two disabled legends. LoadPrimaryChartData, LoadSecondaryChartData and RenderChartSeries clear it and fill it with the first and second polar series, and the comments already call it the polar chart. I'm renaming it PolarChart. I'm not adding a new control or keeping an alias, because the field is only ever used as one plain reference.

The rename has to reach every use of the field. In the constructor it sets BackImage, BackImageAlignment and BackImageWrapMode. It appears in both branches of the BackColor switch between white and black. In the designer code it shows up in the construction, the Elements call, the ContextMenuStrip assignment and the Tab layout call. The polar methods use it as well. Any place I miss will stop compiling, which makes the gaps easy to find. There is one exception: the UI test looks the field up by name through reflection with Campo<Chart>. Its string array has to change from "ReactivePowerChart" to "PolarChart", or the test fails at runtime even though the project compiles. That test should still confirm that every named chart can be found on its tab page. Other strings referring to the old name, such as resource keys or saved layout names, probably need a look too.